Every place that posts form data to the server repeats its own request code, and they disagree. The notes call forces TLS 1.1/1.2, while the other forms use the system default. All server posts should go through one common path so protocol, encoding and reading stay consistent.

Right now the notes function checks for a network, then sets ServicePointManager.SecurityProtocol to Tls11 Or Tls12. It builds an HttpWebRequest to gserverurl plus "/AuthorCreatedbNotes.php", writes strpost as UTF-8 form data and returns the body. frmcategory and frmremoveduplicateques carry nearly the same block, but they set SecurityProtocolType.SystemDefault. SecurityProtocol is process-wide, so whichever call ran last decides the protocol for later requests. That is the cause of the drift. I am replacing all three blocks with one call to functoret_serverreply, passing the page name and the post string, rather than just fixing the protocol line in this one module.

I still need to check that the helper adds the "/" separator to gserverurl, encodes the body the same way, and sets the protocol the way the other forms expect. The no-internet MsgBox and the Catch that returns "" stay in place, so a failure still returns an empty string. A test should check that the server body comes back unchanged, and that a failed request or no network gives "".